Fenced code blocks in rendered markdown get mangled. After a fenced block becomes a `<pre><code>` element, the inline formatting pass still runs over its contents. Asterisks, backticks, bracketed links and bare URLs inside the code turn into bold, italic, inline code or anchor tags. Code samples should render exactly as written, with no inline markdown applied inside fenced blocks.

Right now the method first builds code blocks into the StringBuilder, emitting `<pre><code…>` wrappers. It then runs MarkdownInlineRx over the whole string in one Replace pass. The alternation puts inline code first so backtick content is protected, but nothing protects the already-built code blocks. So `**x**`, `*y*`, `[a](https://…)` or a bare `https://` URL inside a fenced block gets rewritten like ordinary text. Splitting the string around the pre blocks and running the regex only on the gaps would work, but it adds bookkeeping. Since Regex.Replace never rescans matched text, it is simpler to add a leading alternative that matches a whole `<pre><code[^>]*>…</code></pre>` span lazily with `[\s\S]*?` so it crosses newlines. The evaluator then returns that match unchanged. I check `m.Value.StartsWith("<pre>")` instead of adding a capture group, so the existing group numbers 1–6 stay valid.

There are edge cases. The lazy quantifier stops at the first `</code></pre>`, so two adjacent blocks stay separate. Literal `<pre>` typed by a user is probably HTML-escaped earlier, since the variable is named esc, but that needs a check. Tests should pin down that markdown syntax and URLs inside a fenced block survive verbatim, and that inline formatting right before and after the block still renders.